When the compatibility guard switches off the terrain mesh module, it reports it as "Distant Terrain & Fog Improvements". The feature is now the distant-terrain LOD setting, so that name is stale. Users should see the current name and be able to find the setting that was turned off.

In this branch the guard calls DisableModuleInMemory three times. Two of the calls are for the vegetation patches, labelled "Vegetation Spawn Slicing". The third is for TerrainMeshPatches, labelled "Distant Terrain & Fog Improvements". The branch then sets the flags directly as well. The fog part of that label no longer describes the module. The dispatcher's Contains("Distant Terrain") check matches both the old and new wording, so renaming the label to "Distant Terrain LOD Improvements" does not change which branch handles the setting. I am only changing the string, not the disabling logic, and the vegetation labels stay as they are.

One point needs a look before I treat this as cosmetic. The dispatcher is gaining an Allowed check that asks ModConflictGuard.IsConfigSuppressed with the entry's Definition.Key. If DisableModuleInMemory records its label as a suppressed key, the label must match the config key exactly, or a later change to the setting would turn the module back on. A test should cover this: after the guard fires, the message shows the new name, and toggling the Distant Terrain setting leaves TerrainMeshManager.Enabled false.